At game start, GameStart builds an array of manager singletons only so that each one gets created, and then never uses the array. This unused local is misleading and probably draws an unused-variable warning. The managers should still be created at start, in the same order, without a local that nothing reads.

Right now GameStart puts Localization, Values, CharacterDatabase, the EpisodeManager and StickerManager singletons, LayerManager, TimeManager, Day7VideoAdManager and BCSceneManager into an array called `managers`. Reading each `Instance` is what matters, because that access creates the object so its Awake/Start can run; for the table managers, that is where tables load. The comment above the array explains this. The array itself does nothing, so a reader may think something later iterates it. I still need to confirm that nothing further down the method reads `managers` before I drop it.

I'll replace it with one discard assignment per singleton, in the same order. Array-initializer elements are evaluated left to right, and the discards run top to bottom, so creation order stays the same. That matters if one manager's Awake depends on another, such as LayerManager's frame wait before it opens popups. The existing boot tests should still show every manager alive after launch and no errors. No new test is needed for a change that leaves behaviour the same.